The gateway extension contract only offers the on* callbacks, but the other gateway parts (008, 009, 019, 060) subscribe to extension console, exception, disconnect and send messages as events. One shared build in 059_SOLNOTECSupport should serve every gateway part, so the contract must expose both forms.

Today IPlatformExtension declares onConsole, onException, onConnect and onSend as Action properties that the platform sets. SOLNOTECGatewayExtension already declares onExtensionConsole, onExtensionException, onExtensionDisconnect and onExtensionSend events typed with sendString, sendException and sendIPlatformExt. The interface does not carry those events, so code that only holds an IPlatformExtension cannot subscribe to them. Rewriting 008, 009, 019 and 060 to use the Action callbacks would touch every part. Instead I add the four events to the interface and keep the callbacks, so platforms can use either form. The extension base class wires each callback to raise its matching event. onConnect gets no event counterpart.

I declare the delegate types beside the interface, including sendBool and sendNothing, because IPlatform's onPlatformLicense, onPlatformDebug and onPlatformDisconnect need them. I still need to check that no other file in the shared build declares these delegates in the same namespace, because a duplicate would not compile. Every class that implements IPlatformExtension must now provide the four events. A test should check that a handler subscribed to onExtensionConsole receives a message passed to onConsole, and that onSend, onException and onDisconnect forward the same way.